The scanner manager class cannot be started. It holds the core scanner object and the Toughbook reader array, but nothing creates them, opens the scanner service or enables the Panasonic readers, so no scans ever arrive. Its name also suggests Zebra hardware when it really manages the Toughbook readers. Its public event uses a generic name that does not say which source raised it.

I want one call that brings up the scanner service and every Toughbook reader. If the Toughbook reader library is missing, that call should fail loudly, so the application can fall back to other scanners. The class and its event should be named for the Panasonic/Toughbook hardware.

Right now `ZebraScannerManager` declares `_cCoreScannerClass` and `toughScanners`, and it has a private handler `PanasonicBarcodeScanned`. That handler logs the scan data and raises `OnBarcodeScanned` with `TextData.Substring(3)` as the barcode. Nothing in the class assigns those fields or subscribes that handler to anything, so the class never delivers a barcode. I will add one public initialisation method. It creates the `CCoreScannerClass` and hooks its `BarcodeEvent` to `MotorolaBarcodeScanned`, which I still need to confirm exists on this class with a matching signature. It sets `ApiOpen` from `OpenApi(ScannerTypes.All)`. Then it calls `Toughbook_wrapper.GetBCRDevices()`, and for each device it calls `Initialize`, subscribes the handler, and calls `Enable`. I hook the core event before opening the API so scans that come in straight after opening are not dropped.

I leave the failure path with no catch on purpose. `GetBCRDevices` is an extern, so a missing reader library probably surfaces as an exception at that call. A caller can then catch it and switch to another scanner type. If I swallowed it here, that choice would be hidden from the caller. Note that by then the core scanner object already exists and `ApiOpen` is already set when the Toughbook part throws.

I am renaming the class to `ToughBookManager` and the event to `PanasonicBarcodeScanned`. That event name collides with the existing private handler, so the handler becomes `OnPanasonicScanData`. `FireOnBarcodeScanned` and the raise inside the handler switch to the new event. Every subscriber to `OnBarcodeScanned` and every reference to `ZebraScannerManager` elsewhere needs updating. `ScannerTypes` has to exist in the shared enums file.

Tests should check three things. Each device returned gets initialised, subscribed and enabled. A Panasonic scan raises the renamed event with the first three characters stripped. A failing device lookup propagates out of the initialisation call.